Two module-window tests in this test class each carry the same copy of the backlight-page check, for stations 5:F021:006E and 5:F021:0071. That check already exists as a helper in the tests for the 0092 and 0509 windows. The check opens the window with register 142 set to 5, reads it, switches to the tab holding the afterglow combo box, and confirms the knob setting shows and nothing is written back. It then changes afterglow and expects a write. These copies should share the one existing check, so that any future fix lands in one place.

Right now each of the two tests builds a ModuleWindow with "5:142=5" and calls Read. It finds Cb_Backlight_Afterglow and walks up its Parent chain until it reaches a TabPage. It selects that page on tabControl1, then asserts that Cb_Backlight_Knob has SelectedIndex 1 and that "write 142..142" was not logged. Last, it sets afterglow to index 1 and expects "write 142..142 = 0x000D". The two blocks match in every step except the station string. Id0092And0509Windows already has a static BacklightPageWritesNothing(string station, string write) whose comment describes the same steps and which opens ModuleWindow with the same "5:142=5". It is private today, so this class cannot call it.

I could write a local helper here. That would still leave two copies of the logic in the project, so I'd rather make the existing one internal and call it with the station and the expected write text. Internal is enough because the callers sit in the same test assembly, and the helper does not need to become part of any public surface. I still need to check that the helper's body matches these blocks in full, since only its opening lines and comment confirm the match so far. That means the tab lookup by walking Parent, the knob index of 1, and the afterglow index of 1.

Both calls pass "write 142..142 = 0x000D", the same text the inline blocks expect, so the expected values do not change. Each call still comes after the P band check inside the same test method. The helper disposes its own window through its using block, as the inline code did. What the test should pin down stays the same: opening the backlight page writes nothing, and a later change to afterglow writes register 142.